ChatService no longer compiles because members it calls were renamed or retyped. These include the parameter of the conversation store's upsert call, the group flag of DirectChat.FirstIsRequest, and the type behind InternetConnecting. The file should build again with the same behaviour: a first text from an unknown peer still opens as a request.

When a text arrives from a peer with no conversation yet, ChatService calls _store.UpsertConversation with the named argument awaitAccept. Its value is true when DirectChat.FirstIsRequest says a first text is a request, given whether we share a group with the peer, with isGroup: false. The store's parameter is now called request, so the named argument must follow it. I pass the group flag to FirstIsRequest by position, which keeps the call working whatever that parameter is now named. The value stays false, so a direct chat is still never treated as a group.

The OnChange handler falls back to new() when _internet is null. The other ChatService parts now spell out new HashSet<SoltetorId>() where they used [], so InternetConnecting probably has an interface-like type now, where target-typed new() no longer builds. I name the concrete set here too. A test should check that a first text from a peer with no shared group still creates a conversation marked as a request.